The photo upload controls build their preview image URLs from a server address written directly into each control, and the controls do not agree on which server. As a result, previews can be fetched from a different host than the one the app talks to. Image previews should always come from the API server the app is configured to use, so that changing environments changes them too.

Here, both the code that runs after a path arrives and the TextChanged handler form the preview URL the same way. They take a literal API base string, strip "/api/", and append "/" plus the stored path (either `path` or `txtFileUrl.Text`). Because each control carries its own literal, and those literals point at different hosts, the preview host is fixed at build time. It ignores whatever the app is configured for. The fix is to read the base from `ApplicationSettings.APIURL`, which the file can already reach through its `EAF.Utils` import. The "/api/" strip and the way the path is joined stay exactly as they are, so the resulting URL shape does not change. The only difference is the host.

I'm also tidying up alongside this. I'm dropping the unused `LorveBex.Resources` import and writing the binding call as `this.SetBinding` to match the sibling controls, which get the same URL change. One edge case: if the configured URL does not contain "/api/", `Replace` does nothing and a double slash could appear. That behaviour is unchanged. A test should check that the preview URL follows the configured `APIURL`.